The metrics class carries dead and roundabout code. Three methods that read the saved metrics file check whether the file exists, store the answer in a local, and never use it. Several places copy a value into a throwaway local only to use it once on the next line: the hearts count sent as "energia" in three event payloads, the parsed integer returned by the int getter, and the string stored by two setters. The compiler warns about the unused locals, and the clutter makes the code harder to read. Clean this up with no change in behaviour.

The metrics class keeps its data in the static dictionary Datos and saves it to a file built from Metricas.filepath plus Metricas.myfilename. Three methods load that file the same way. Each sets datosactuales to null, calls System.IO.File.Exists on the path and stores the result in a local named miarchivo, then opens a StreamReader on the path inside a try block. From what I can see around those calls, miarchivo is never read. The existence check runs, the result is dropped, and the try block decides what happens when the file is missing. The compiler flags it as an unused variable, and a reader may assume some branch depends on it.

Deleting the three File.Exists lines is the right fix here. I could instead wire miarchivo into an if that skips the reader, but that changes behaviour: the catch block, or whatever follows it, would stop being the path for a missing file. That is outside a cleanup. Removing the call only drops a filesystem probe whose result nobody uses, and the StreamReader still opens the same path. Before I delete them I still need to search each of the three methods for any later use of miarchivo, because if one exists the build breaks.

The second pattern shows up in three payload builders. Each does `int shearts = EncryptedPlayerPrefs.GetInt("actual_hearts")` and then adds shearts.ToString() under the key "energia". I will inline the call into the parameters.Add. The "energia" key, the read of "actual_hearts" and the position among the other parameters all stay as they are. If the dictionary is ordered by insertion, the payload order is unchanged too. GetInt is still called exactly once per builder, so side effects and cost do not change. Pulling the three copies into a shared helper would be tidier, but it is a bigger edit than this cleanup needs.

The getter and setters follow the same shape. The int getter parses Datos[key] into ret and returns ret; returning int.Parse directly gives the same result, and a FormatException still propagates just as before. The first setter and the accumulating setter both build `string.Empty + value` into val before calling Datos.Add. Passing that expression straight to Add keeps the same conversion. I am leaving `value + string.Empty` in the update branch alone, even though its operand order differs from the Add branch. Both produce the same string, and changing it is unrelated to this task.

Edge cases need little thought, because every change either removes an unused local or inlines an expression that is used once. Only the removed File.Exists call had an observable effect, and that effect was a filesystem check whose result was thrown away. Nothing in the class signatures changes, so no callers need to change.

Testing should pin down equivalence. After setting some keys through the setters, the int getter should return the stored numbers, and its defaultvalue when the key is missing. A key stored through the accumulating setter should read back the running total. Each of the three event builders should still put the current "actual_hearts" value under "energia". The loaders should behave the same when the metrics file is present and when it is absent, which covers the File.Exists removal.